WordRangeSelectorView carries small readability problems. Inside the static Initializer, a local variable has the same name as its own class, which makes the body confusing to read. In Awake, the controller lookup uses a redundant `base.` qualifier. I want both cleaned up with no change in behaviour, to match the tidy-up going on in sibling views.

Right now Awake fetches the controller with base.GetComponent<WordRangeSelectorController>(). The view doesn't override GetComponent, so the base qualifier adds nothing and just suggests a distinction that isn't there. Initializer declares a local named WordRangeSelectorView, typed as WordRangeSelectorView. That compiles, but later uses like WordRangeSelectorView.CallLateAwake read as static calls on the type. This is the clearest reason to change it.

I'll drop the qualifier and rename the local to view, which matches what WordAudioView is getting. That keeps the two views uniform, so I'm not inventing a separate name per class. I won't restructure anything else. Load, CallLateAwake with the same parameters, and return stay in the same order. No other files depend on a local name. No new test is needed, but the existing open flow should still produce a working selector with its controller linked.